Several activity models in the client, including the seven-day recharge model, use throwaway local names like `res`, `s`, `e`, `tmp`, `dic`, `sourceMeta` and `tempMeta`. In the seven-day recharge code, `s` alone means a recharge entry in one method, a start time in another, and a loop index in a third. `res` is a bool in one place and an int in others. This makes the red-dot, close-time and server-filter logic harder to read and review than it should be. I want these locals to have names that say what they hold, with no change at all to runtime behaviour.

Right now `CheckNewSevenDayRedDot` keeps its answer in a bool called `res`. `GetNewSevenDayCloseTime` and `GetNewSevenRechargeCurDay` also use `res`, but for ints: the latest end time and a running count. The letter `s` appears three times with three meanings. It is the `NewSevenDayRecharge` entry in the red-dot loop. It is the start-time out parameter passed by ref to `ConvertActivityOpenTime`, paired with `e` for the end time. It is also the index over `serverIds` in the server-range check. The comparator that sorts metas by `Day` calls its two sides `sourceMeta` and `tempMeta`, as if one were special, when they are simply `a` and `b`. None of this is wrong, but a reader has to work out each meaning from scratch.

The fix is to name each local after what it holds. The red-dot bool becomes `hasRed`. The close-time accumulator becomes `closeTime`, with `startTime` and `endTime` for the ref pair. The day counter becomes `curDay` and the loop entry becomes `recharge`. The comparator sides become `metaA` and `metaB`. For the server-id index I use `j`, which is what the code already uses for inner loops elsewhere. I am assuming an enclosing loop uses `i`, and I still need to confirm that no other `j` is in scope there. C# would reject shadowing at compile time anyway, so a clash would show up at once.

I am keeping this a pure rename. The code invites other changes. `GetNewSevenRechargeCurDay` counts with a loop where `newSevenDayRechargeList.Count` would do. The close-time and red-dot loops could be written with LINQ `Max` or `Any`. The comment on the sort says `List.Sort` is not stable for equal `Day` values. Any of these would change the shape of the code or possibly its results, and each deserves its own review. Mixing them into a rename would make it harder to check that nothing changed. So the control flow, the comparisons (`endTime > closeTime`, `Day == day && State == 1`, the `curServerId < minServerId || curServerId > maxServerId` range test) and the early returns all stay exactly as they are.

The same kind of cleanup applies in two sibling models, so I am doing them together to keep the style consistent. In `RushRankModel`, `dic` names the dictionary returned by `QueryAllTypes`, which becomes `metasByType`. `dic` also names a plain list from `QueryAll`, which is misleading, so that becomes `metas`. In `FestivalActivityDailyChargeModel`, the flag `tmp` really means the reward has not been claimed, which the nearby comment also says, so it becomes `notClaimed`.

The edge cases are mostly about being thorough. Every use of a renamed local has to be updated inside its own scope. That matters most for `serverIds[s]`, which appears both in the `Contains('~')` branch and in the `int.Parse` branch, and for the ref arguments, which must still be passed in the same order as start, then end. Missing one would either fail to compile or, worse, pick up some other variable with the same name. I will scan each method for leftover references to the old names.

Because behaviour should not change, the useful tests pin down what already happens. The red dot should be false when the activity is closed, false when the list is empty, and true only when the entry for the current day has State 1. The close time should equal the largest end time across the metas. The metas should come back ordered by ascending `Day`. The server filter should accept ids inside a `~` range and exact matches. If these pass both before and after the rename, the change is confirmed to be cosmetic.